When a non-temperature sensor (for example sensor 204) is measured, the reading appears in the monitor box, but the measurement never finishes. It stays in its running state. Such sensors should still not set a correction point, but their measurement should complete normally.

In the switch on sensorBlock.Number, sensors that are not temperature sensors only format the reading and write it to textBoxMonitorTemperature. For case 204 the value is MessuredValue divided by 1000, rounded to three decimals. The comment says these sensors leave the state unchanged, and they do. SysMode330 is never moved to a finished state for them, so the measuring cycle probably waits forever or looks like it is still running. The default branch handles temperature sensors, and it presumably sets the correction point and finishes.

The fix is to set SysMode330 to SystemMeasuringDef.SysFinishOk inside the 204 branch, right after the text is shown. I keep the correction point untouched and update the comment to match. I still need to check whether the other non-temperature cases grouped with 2 behave the same way, since they may share this branch or need the same line. A test should confirm that a sensor-204 reading shows the value, ends with SysMode330 equal to SysFinishOk, and records no correction point.